The battle-mode and faction constants now sit in a top-level `ScenarioConstants` namespace instead of under `GameRules`. `MapButton` still uses the old qualified names, so it breaks the build. It needs to reference the new location so the map buttons keep updating for historical and training modes.

In its click handler, `MapButton` plays the menu click sound. It then checks `panel.BattleMode` against `GameRules.ScenarioConstants.BattleModes.HISTORICAL` and `GameRules.ScenarioConstants.BattleModes.TRAINING`. It calls `UpdateHistoricalMapButtons` or `UpdateTrainingMapButtons` with `m_index`. The constants are moving out of `GameRules`, and the other panels already refer to them as plain `ScenarioConstants`. These fully qualified names will probably stop resolving. The fix is to drop the `GameRules.` prefix in both comparisons.

I could add a using directive instead, the way `ScenarioChoicePanel` does. But keeping the `ScenarioConstants.` qualifier matches how `PortalMulti_NewGamePanel` and `PortalHelper` now spell it, and the file has no short `BattleModes` names to shorten. The branching logic stays the same. This file has no faction references, so the Ally/Axe to Blue/Red renaming does not affect it. A test should check that clicking a map button in HISTORICAL mode updates the historical buttons and in TRAINING mode updates the training ones.